Some names in the main window's code are misleading or unclear. The certificate setup method is named as if it bypassed certificate errors, but its comment says a certificate is accepted only when there are no SSL policy errors. The method that builds the machine root node has a vague name. The list parameter of getAllCheckedLeaf is called a message-ID list but is filled with node Tag text. There are also unused locals and an unused import. I want names that say what the code does and the dead bits gone, with no change in behaviour, so readers are not misled.

Today the startup path calls BypassCertificateError. By its own comment, that method accepts a certificate only when there are no SSL policy errors. Anyone reading the call site without opening the method would assume the opposite, and that is the main reason to rename it. The method that creates the machine root node and hangs the source-directory node under it is called myStartProcess, which says nothing. It puts an empty child under theFirstTreeNode so the tree shows an expand marker, adds that node to machineRootNode, and then updates the UI through Invoke. BuildMachineRootNode describes that. In getAllCheckedLeaf, the parameter listMessageID actually collects currentNode.Tag text for every checked non-directory node, in step with the returned paths. So nodeTags is the honest name, and the doc comment has to change with it.

I could keep the old names and only add comments, but the certificate name is the one that misleads, and a comment cannot fix a call site that reads wrong. AcceptOnlyValidCertificates matches the comment's wording, so the rename is the smaller, clearer change. While I am here, I drop the locals that are assigned and never read: tn from adding the empty child, index from adding theFirstTreeNode, and dr from the single-folder error MessageBox. The calls stay; only the unused results go. In the recursive call I pass nodeTags through, and I drop the redundant parentheses around currentNode.Tag.

The rename of a public static method is the part that reaches furthest. The call in the load handler changes here, but I still need to search the project for any other caller of BypassCertificateError or myStartProcess. That includes places such as thread starts or delegates where the method is referenced without parentheses. I also want to remove the System.Security.Cryptography.X509Certificates import. The handler probably uses inferred lambda parameter types, so the namespace is likely unneeded. I have to confirm that nothing else in this file names an X509 type by its simple name before I trust the build to stay green.

Behaviour should not change at all, so any test should pin down that sameness. getAllCheckedLeaf with a null collection still returns an empty list. Checked files under unchecked parents are still found depth-first, and the tag list grows in the same order and count as the returned paths. The certificate callback still rejects any certificate with policy errors. The tree still starts with the machine root holding the source-directory node, and that node has one empty placeholder child.